The Reloj Wadokei, which returns the player's last drawn card, misbehaves. It makes a player who stood within target stand no longer. After a swap it still returns the card the player gave away. After a value change it subtracts the old value. Returning a card should never undo a valid stand or touch cards the player no longer holds.

The return logic subtracts `_lastPlayerCard` from `playerScore` and then clears `playerStood` whenever the player had stood and the reduced score is at or under `scoreToReach`. That revival is meant for a bust player only. As written, a player who stood at, say, 20 against an AI at 19 is pulled back out of RoundEnd by the clock. I tighten the check so the player is revived only if the score before returning the card was over target. The swap code also leaves `_lastPlayerCard` pointing at a card that now sits with the AI, and the value-change code leaves the old value in place. So a swap that gives away that card clears it to -1, and a value change on that card object updates it to the new value.

In the item tests I pin two cases. The first: draw, set `aiScore` to 19, stand, then click the clock. `playerStood` must stay true and the state must remain RoundEnd. The second comes after the swap in the existing test. Using the clock must leave the swapped card in place and keep `playerScore` equal to the value of the card the player received. The rule tests cover the value-change path separately, with the MiniKatana followed by the clock.